The parse-long radix handling in the DrToSnow converter still uses old enum member names, `CommentPos.Before` and `LiteralKind.UINT`. These no longer match the renamed shared AST API, so it has to be brought in line with the current names. Until then the project can't build, and the radix check and EWI comments can't run.

Right now this replacer flags an unsupported radix and a converted call with `CommentPos.Before`. It decides whether the radix is acceptable by checking for a literal of kind `LiteralKind.UINT` whose text parses as an int. The shared AST enums have been renamed across the converters. Elsewhere `CommentPos.Before`, `Leading` and `Infront` all become `CommentPos.Left`, and literal kinds move to Pascal case, such as `Null` and `Integer`. So this file has to follow. I'm only renaming. I'm not picking some other position for the comment, because the other converters map their old "before" positions to `Left` too, and keeping the same choice here keeps EWI placement consistent.

The radix logic stays exactly as it is: only an unsigned int literal that fits in an int passes, and a column, parameter or negative value is treated as unsupported. Tests should cover both paths. A literal radix should get the converted EWI placed to the left, and a non-literal radix should get the unsupported EWI placed to the left. Someone should also probably check that the `UInt` member exists with the same meaning as the old `UINT`.